When the last bag empties, the arrow already loaded can still be shot. If it hits, its points go into the level score and the player's coins after the level has already been judged, or while the game waits for a refill. A level that has just been judged should not keep gaining points. Points and coins should count only while the level is actually running.

Today `HandleOnCoinCollect` adds any non-zero `earnedPoints` to `points` and to `ArcheryData`'s total coins with no check on the level's state. The loaded arrow stays live after the out-of-arrows judgement, so a late hit raises the score and the coin total. That happens both behind the level-end screen and while `waitingForRefill` is set. I gate only the scoring on `!levelOver && !waitingForRefill` and leave the earlier part of the handler alone. I don't try to stop the arrow from flying: it is already loaded and visible, and letting it fly but score nothing is the smaller and clearer rule. I also drop the null guards on `pointsText` in `ShowPoints` and on `UpdateCountInData` in `FinishLevel`. If either is missing, the scene is probably set up wrong, and that should fail loudly rather than quietly skip saving the installed arrow count.

The tests should fire that last arrow after the judgement and hit a ring. The shown points must not change. They should then refill and play on so the level is judged again, checking that scoring resumes once the refill clears the wait. They should also check that the level-end refill leaves every arrow at full count.